GameController is cluttered with casts that do nothing: integer loop counters cast to int, objects cast to Object before being passed to Destroy, building lookups cast or "as"-converted to BuildingComponent, a null cast before IconBlock, and string concatenation results cast to string before being used as paths. They make already long methods harder to read and review, and they hide which conversions actually matter. The wanted outcome is the same controller with these redundant conversions gone and no change in behaviour, in scene clearing, unit reachability checks, cursor selection, resource creation or background and road loading.

The controller currently casts values that already have the target type. In the scene-clearing loops, uj and uk are declared with var and initialised to 0, so they are already int, and the (int) on the array index adds nothing. LevelParams[(int)0] is the same case with a literal. Destroy is handed (Object)BackgroundImage and (Object)BackgroundImage.renderer.material.mainTexture, and the save path reads ((Object)BackgroundImage).name. Those are upcasts to the type Destroy already accepts, so they should not change which overload is picked. I still want to check that GameController declares no Destroy overloads of its own that could start winning once the cast is gone.

The building lookups in the reachability code mix "as BuildingComponent" for taxman, soldier, doctor and griffin with a hard cast for the tillian case. Dropping both only compiles if BuildingsController.GetBuilding already returns BuildingComponent. That is probably so, given how uniformly the results are used, but I will confirm the signature before relying on it. If it returned a base type, the "as" form would have been silently yielding null for other types, and I would need to keep a conversion.

Four spots need care before I remove their casts. In IconBlock((BuildingComponent)null) the cast may be choosing between overloads. If IconBlock has more than one overload taking a reference type, a bare null becomes ambiguous or binds to a different one, so I will check its declarations. The cursor lookup indexes a CursorState array with LevelParams[...].Cursor. Removing the (int) only works if Cursor is already an int and not an enum or another numeric type, so that field needs a look. The (string) on RuntimeServices.op_Addition results assumes that helper returns string. The string.Format call already passes it as a format string without a cast, which suggests it does, but I will confirm. Finally, if BackgroundImage's type hides name with its own member, dropping the (Object) would change what gets written to the background filename, so that type needs checking too.

I am removing the casts rather than moving to a different style. I am not switching the while loops to foreach, not replacing op_Addition with ordinary concatenation or Path.Combine, and not turning the cursor table into a switch. Each of those would touch behaviour in small ways: enumeration order and types, or how a null file argument is joined. That would turn a no-op tidy-up into something that needs real review. Limiting the change to the casts keeps every branch and every index exactly as it evaluates today. That includes the existing indexing of the cursor table, which the nearby comment says relies on Cursor staying within 0 to 3.

Nothing outside this file should need to change if the types are what I expect. Compilation is the first gate. If any of the assumptions above is wrong, the build or overload resolution will say so, and I restore that one cast instead of forcing the rest.

For tests, the value is in pinning down that behaviour is identical. Clearing the scene should still destroy every dropped resource and dropped item, and still tear down the background texture and object when one exists. The taxman, soldier, doctor, griffin and tillian reachability checks should return the same ReachableType values with buildings present, absent and at level 0. Hovering a building should select the same cursor for each Cursor value from 0 to 3. Background loading should try the same paths in the same order, and saving a blended background should write to a file named after BackgroundImage's name.